Importing a log whose parameter-history file is damaged currently leaves a half-built .his database next to the imported file. The import's error message boxes also appear on the background worker's thread instead of the main window's. A failed import should leave no .his behind, and every error message should be shown by the UI thread, owned by the application's window.

Right now, when the parameter history is damaged, Decrypt disposes the connection, reports -2 and returns -1. The output .his it just created stays on disk, so the user is left with a database that looks usable but is not. I want Decrypt to delete that file with SqlMaster's FileDelete. The call has to come after connection.Dispose(), because the open connection probably still holds the file. Separately, backgroundWorker_Import_DoWork calls MessageBox.Show directly in four failure paths: the two "Не удалось импортировать файл" exit-code checks and the two "Не удалось открыть файл" branches after Decrypt. Those boxes then belong to the worker thread. I plan to wrap each one in Invoke with a MethodInvoker. _FileClose already works this way. Invoke is synchronous, so the worker still waits for the user to close the box, just as it waits now. The order of each branch relative to its ReportProgress(-1) stays as it is. Moving every message into the completion handler would mean reshaping the result codes, which is more than this needs.

I also need to update the doc comments on Decrypt and DoWork. The test writes a zero-filled, too-short .parhist beside the XML and imports it through the menu. It waits for both the damaged-history message and the open-failure message, and for the worker to finish. It then asserts that no dialog other than the answered file dialog saw InvokeRequired, that no .his exists, and that the main menu is enabled again.